When building an instalment plan from a sales return, the picker opened for it does not give a usable list of the party's returns. The user needs to see only the sales returns that still have a balance to pay, each with its number, amount and party name, so that plans are not created for returns that are already settled.

The search form Search_Select.frmSearch_For_Gest is opened with the table name "tbl_FBB" and the mode "Called_For_Create_Gest". For sales returns it should fill its DG grid from tbl_FBB and show the N_F_Kh, BAG_F_Kh and Name_TarafHesab columns. That is the shape the sales-invoice path probably already uses. I still need to check how the form branches on tbl_FBB. It probably has no case for it, or it reads the wrong columns, such as N_FBB, J_F_FBB and BG_FBB, without aliasing them to the names the grid expects. The fix belongs in that form, so the returns path works the same way the other sources do. I will not change the grid to use different column names.

To pin the behaviour down, I will insert two returns for party 2. Return 1 has a total of 300000 and a balance of 300000. Return 2 has a total of 100000 and a balance of 0. Showing the form must raise no errors. The grid, ignoring the new row, must hold exactly one row: "1 300000 بازرگانی نوین". This checks two things together: the settled return is filtered out and the party name is joined in; the amount shown cannot tell the total from the amount still due, since both are 300000 for return 1.